Picking a tool in the tool requestor's tool selector does not add a usable line to the request, because its parts come back without their stock at the user's current site. The picked tool should show up in the request with its parts, each read with its stock at the current site.

Today AddToolById loads the AssemblyArticle by Nr, expanding ToolParts and each part's Part article, but nothing about where the parts are stocked. The request line probably needs the part's stock at the current site to build its answer, so without SiteParts the tool is not added. The share store already knows the current site through Stores.GetCurrentSite, so I take its Nr there. I extend the Part expand with a nested SiteParts expand filtered by SiteNr eq that number. That keeps it to one OData round trip. The alternative, loading all site parts and filtering on the client, would move data for every site for no gain.

A part with no SitePart row at this site will come back with an empty collection. Whether downstream code copes with that still needs a look. For the test, I render the requestor widget against the SQLite server, wait for the CreateRequest text, call AddToolById with 1002, and assert that the Domain.Tool.Title label appears in the markup.